When the application starts with an empty model, it ignores the defaults the user set in the user options. A fresh project should begin with the user's default number of spans, capped at the allowed maximum, and with the chosen type for the last support. It should also be calculated right away, so users do not rebuild the same starting beam by hand every time.

Right now nothing fills an empty model at startup from the user options. The settings hold a DefaultSpanCount and a DefaultLastSupportType, but an empty span list just stays empty. I'll add a startup step that runs only when _spans has no items and returns false otherwise, so a loaded or existing model is never touched. The count read through LoadUserOptionsSettingsSafe gets clamped between 1 and MaxSpans. The first span is 5 m and each later one is 2 m, the same length Add span uses, so the factory defaults still give the 5 m + 2 m start. All hinges start off.

After the spans exist I'll call RebuildSupportsFromSpans, then set the type of the last SupportInput. The stored type is a string, so I parse it with Enum.TryParse ignoring case. If it doesn't parse, or there is no last support, the rebuilt type stays as it is. Then the same follow-up chain a span edit needs: normalize the elastic support rows, ensure the span split cases, rebuild the load cases with All, sync the span UI, and request an auto recalc. Simple is now a support type the solvers restrain like Pinned, so it probably works as a default. A test should check three things: the span count is clamped, the last support takes the parsed type, and a model that already has spans is left alone.